The crash flight recorder builds its keyframe from the whole sim object, not from the sim's rollback snapshot. A fault replay should start from the exact state the sim itself captures and restores, so the recorded keyframe and the replay start point cannot drift apart.

Today the keyframe step calls FlightState.Write(_sim), which serialises the live sim directly. That path is a separate description of "the whole sim" from the one rollback uses. Anything Capture records but Write skips, or the reverse, means a replay from the keyframe may not reproduce the tick the fault happened on. I could keep extending Write(_sim) to match the snapshot by hand, but that leaves two lists of state to keep in sync. The cleaner fix is to take a fresh snapshot with _sim.NewSnapshot(_sim.Combatants.Count), fill it with _sim.Capture and hand that to FlightState.Write. The leaves and hash then come from the rollback state, and the class comment should say so.

The snapshot is sized by the combatant count when the keyframe is taken. Any failure still falls into the existing catch.

Tests should pin down two things. First, that driving BeforeStep, Step and AfterStep for five ticks with DumpAtTick 5 writes one dump: at tick 5, with its keyframe at tick 1 and five frames. Second, that FaultAtTick throws before the tick runs and leaves sim.Tick at 0, and that DumpNow without a directory returns null and reports "no flight directory".